When File > New Recording is chosen on a changed recording and the user picks Cancel at the save prompt, the window still resets: the timeline collapses and the file path is forgotten. Cancel should leave everything as it was, and Yes should save to the recording's existing file.

Right now the New handler resets `pollingEngine` and the monitoring console before it calls `NewRecording(true)`, and it ignores what that call returns. After the call it shows the getting-started panel, collapses `splitContainer.Panel2`, and clears `currentRecordingFile`. So a Cancel at "Save changes to ... before starting a new recording?" still tears down the timeline and drops the path. A Yes has a similar problem: the save plays the recording first and `NewRecording` runs again later through the after-playback action, but the path is already empty by then, so the save probably asks for a new file instead of overwriting the opened one.

I'll call `NewRecording(true)` first and return early when it returns false, which covers both Cancel and a save that is still waiting on playback. Only after that will I reset the engine, console and panels. I'm also removing the clearing of `currentRecordingFile` from this handler. I still need to confirm that `NewRecording` clears the path itself once it really starts anew, so the next export asks for a file.

A test should open a saved recording and rename it. On Cancel, the timeline should stay open and the name should be unchanged. On Yes, after the run and password prompts, the recording should become empty with no file chooser shown, and the file on disk should carry the new name.